While a security-key request waits on the phone, the keepalives sent back to the host always report "processing", even after the phone has received the request and is waiting for the user there. The keepalive status should switch to "user presence needed" once the request is delivered. That way the host can prompt the user to act on the phone.

Right now the command handler gets back a single keepalive packet and passes it into WaitForResponse. That loop resends the same packet every KeepAliveIntervalMs until GetResponse has an answer. KeepAliveType is a settable property that starts as ProcessPending, so the status is fixed at the moment the wait begins. The loop never re-reads it. I would rather not have someone remember to set a second flag, and IsDelivered already tracks delivery. So I'll make KeepAliveType a computed property, UpNeeded when IsDelivered is true and ProcessPending otherwise. WaitForResponse then stops taking the packet and builds a fresh one on each tick with CtapHidUtils.MakeKeepAlivePacket(ChannelId, KeepAliveType).

In the test, the test service's NextKeepAlive helper only matches " BB " today. I'll give it an optional status suffix that defaults to empty, so existing callers behave as before. In the flow where the phone already holds the request, the test should wait for a keepalive carrying status "02" before answering. That pins down the switch from processing to user-needed.